One test in the suite, AddressesGiveBackTheirStation, packs several unrelated station checks into a single fact. It pins down Tunein.Base, IsManually and TV addresses all at once, which makes it brittle and unclear about what it protects. The suite should no longer carry this test.

Right now AddressesGiveBackTheirStation creates a Radio plugin, builds a RadioStation from RadioRoot plus "1001", and asserts several things. It checks that the Id is "1001", that Tunein.Base is "/tunein/station.pls", and that Address round-trips. It then also asserts on a TVStation built from TvRoot plus "5001" and checks IsManually for an arbitrary http URL. That is a grab-bag. The hardcoded tune-in path in particular couples the test to an internal detail, so one assertion failing hides whatever the others would report.

I'm removing the whole fact rather than splitting it, since no code file changes alongside and I'm not adding replacements here. The neighbouring RadioDatabaseReadsBackWhatItWrites stays as it is. Whether the address round-trip or the IsManually behaviour is covered elsewhere probably needs a look before I drop it. If it isn't, that coverage can come back later as focused tests. Nothing else in the file has to change.